In the grid designer's display-settings page, the label that heads the "Other display settings:" group is named label2OtherDisplaySettings. The stray "2" suggests a second label or a numbering scheme that doesn't exist, and it breaks the label-plus-purpose naming every other control in the panel follows. That makes the form code harder to read and search. The control should carry a plain descriptive name with no numeric prefix. Its position, size, caption and place in the option panel should stay exactly as they are, so the page looks and behaves the same at design time.

Today the designer-generated InitializeComponent creates a Label as label2OtherDisplaySettings. It adds it to panelOptionArea's Controls collection and sets its Location to (0, 0), Size to (400, 18), Name to "label2OtherDisplaySettings" and Text to "Other display settings:". The field itself is declared as a private Label in the partial class's field list. Its neighbours are named by purpose, such as labelAddNewBoxPrompt, labelAddNewBoxStyle and checkBoxAddNewBox. The "2" looks like a leftover and matches no second label in what I can see. This fits a wider naming cleanup alongside it, where IsValidLayoutFile becomes LoadLayoutFile and a terse local `et` becomes enumType.

I'll rename the identifier to labelOtherDisplaySettings everywhere it appears. That covers the field declaration, the construction call, the Controls.Add on panelOptionArea, the section comment, and the four property assignments. I'll also update the Name string, so the runtime control name, and anything the designer serializes against it, matches the field. Leaving the string alone would keep the mismatch visible in the designer's property grid.

I won't touch layout values or the caption. The rename has to be complete across both partial-class files, or the build fails on an undefined member. It's still worth searching the project for any lookup of the old name by string, such as Controls["label2OtherDisplaySettings"], and for localized resource entries keyed on the old name. A .resx keyed that way would silently stop applying. There is no behaviour to unit test here. The check is that the project compiles, that the designer opens the form cleanly, and that the label still shows "Other display settings:" at the top-left of the option panel.